In FindMissingMember, the local named `queue` is declared and used as a Stack, so its name suggests first-in-first-out order when the traversal is actually last-in-first-out. Readers can misjudge how the method walks the call graph. Rename it to describe what it holds, methods still to be searched, with no change in behaviour.

FindMissingMember seeds a Stack<MethodBase> with every declared method and constructor of the patch class and its nested types. It then pops methods, skips any already in `visited`, caches each method's callees in `Callees`, and pushes those callees back. The collection is a stack, yet it is called `queue`. That is misleading: someone reading it could assume breadth-first order and reason wrongly about which missing member gets reported first. I'm renaming it to `pending`, which says what it holds without implying an order. That is better than changing the type to a real Queue, which would alter traversal order and possibly which member is found first.

This is a pure rename, with the same push and pop calls, the same visited set and the same early-return and null fall-through. Nothing else has to change. Related clean-up elsewhere renames other unclear locals in the same way. No new test is needed beyond the existing behaviour staying identical.